The new WPF create-database screen needs the same defaults the older code paths already use: local and cloud profile names, default charset and collation, and the server admin login. These values are not kept in one shared place today. They should be, so the new screen and the existing paths cannot disagree.

Right now each caller carries its own defaults. The Local and Remote profile names come from the localized UiStrings accessors qM() and ql(), which GetProfile and GetDefaultProfile use to tell the two apart. DbProvisioner.CreateDatabase has its own "utf8mb4" / "utf8mb4_unicode_ci" pair. FrmMainNew's new-database branch uses "root", and the empty password is MySQL's own default. If I write literals again in the new surface, they can drift. So I put them on AppConfigService, next to BUILD_ALLOW_MULTI_DB, where the new surface's class can forward to them.

The profile names stay as expression-bodied properties calling the UiStrings methods, not cached fields, so they follow the current language the way the existing callers do. DefaultProfileName resolves to the same string as CloudProfileName, which matches the cloud/remote profile being the default. The constant holding the collation has a name whose meaning is unclear. I keep its value exact and will look at the name later. Repointing DbProvisioner and FrmMainNew at these values is probably worth doing too, but that still needs a look. A test should pin down the charset and collation strings, "root", the empty password and the empty database name. It should also check that each profile name equals what qM()/ql() return and that the default equals the cloud name.